The new-game setup in SaveManager picks the save slot with bare numbers 1 and 0. It also carries a redundant cast on the autosave interval and a throwaway weather variable. This makes the slot choice hard to read and easy to get out of step with SaveController's slot definitions. The code should state its intent plainly, with no change in behaviour.

Today, when a fresh game is set up, I set SaveController.CurrentSlot to 1 when QualityManager.isLow is true and to 0 otherwise. The comment above says data is indexed by that slot, so those literals have to match how SaveController defines its slots. SaveController already exposes PIXEL_SLOT and NORMAL_SLOT, and that is why I use those names. I should still confirm they map to 1 and 0 so nothing shifts for existing saves. Introducing local constants here would just duplicate the source of truth.

Two smaller tidy-ups go with this. SAVE_INTERVAL is cast explicitly to double before TimeSpan.FromMinutes. That only needs to go if its type converts to double implicitly, so I'll check its declared type first. The minutes meaning and the main-thread Interval stay as they are. The TOD_Weather local is used once, so I call Init directly on the FindObjectOfType result. That changes nothing if no weather object exists, since both forms fail the same way. A test should pin down that low quality selects the pixel slot and normal quality the normal slot, and that the autosave period is unchanged.